Several motion-control entry points on the machine controller are stubs or point at the wrong station. GoHome never homes and only returns the last flag. Z_Arrive always reports arrived. IsSingAxisArrive always reports not arrived. The Z safety raise before a point move always lifts the left station's Z, whatever station is moving. MovePoint looks up axes and then moves nothing. InitCard also runs a stray arrival check before the card is initialised. These need to behave as their names say, so that callers and the new tests can rely on homing, arrival checks and station-specific moves.

Right now InitCard calls SingAxisArrive(0, 100, "aaaa") before cardItem.InitCard, which is a leftover probe and hits the card before it is ready. The VCM Init calls pass _instance rather than this. Since the class is used through MotionControl.Instance these are probably the same object, but passing this is clearer and does not depend on when the static is assigned. GoHome just returns SystemHomeComplete without ever calling cardItem.Go_Home(), so nothing sets the flag. I want it to assign the card's homing result and return that.

Z_Arrive returns 0 unconditionally. The Z here is the VCM, and VcmMotor[Sta].actPos is the position parsed from its serial replies, so arrival should compare actPos against pos within a 0.1 tolerance and return 0 when inside it, 1 otherwise. That keeps the 0-means-success convention used elsewhere, such as InitCard's == 0 check on the card's result. IsSingAxisArrive queries SingleAxisArrive on the card, ignores the result and returns false. Rather than rebuild that logic, I'll delegate to the existing SingAxisArrive(axis, pos, posName, deviation, delaytm) and treat 0 as arrived, casting delaytm to int. That way deviation and delay are actually honoured instead of dropped.

In the point-move routine the safety raise uses RunZ2SavePosition(0), which lifts the left Z even when Sta is 1. Using Sta lifts the station that is about to move. MovePoint has the same bug with index 0 instead of its sta argument. Its loop computes GetAxis into a local and discards it, so it needs to call RunXYR(sta, pos) once the Z is safe. RunZ2SavePosition indexes VcmMotor by sta, so both values 0 and 1 stay in range. I still need to confirm that RunXYR moves only XY/R and does not re-raise Z.

Tests should pin down several things: that GoHome reflects the card's homing result; that Z_Arrive returns 0 when the station's actPos is within 0.1 of the target and 1 when it is outside, for each station; and that IsSingAxisArrive returns true once an axis reaches its commanded position. They should also check that a right-station point move raises the right VCM and not the left, and that MovePoint actually moves the XY axes. Finally, InitCard should succeed with no card access before initialisation.